Deleting a transaction allowance removes the header record, but its detail rows stay behind. These are the linked customers, items, item classes (itemhead) and item categories. The orphaned rows pile up in the database and can get mixed up with later allowances. Deleting an allowance should also clear every detail table tied to that TransAllowance_Id, the same way saving already clears them before it rewrites them.

Right now the save routine already clears detail data before it rewrites it. It calls Delete_Detail_cust and Delete_Detail_Item, then runs an inline loop that issues a parameterized delete against transallowance_itemhead and transallowance_itemcategory where TransAllowance_Id equals the id in Txt_TransAllowanceId. After that it saves whichever detail set the radio buttons select. The delete path only runs its own delete for the header and then shows "Deleted successfully", so the detail tables are left untouched. I don't want to copy that inline loop into the delete handler. Instead I'll lift it into a private sub, Delete_Detail_ItemClassesAndCategories. Save will call it where the loop was. Delete will call Delete_Detail_cust, Delete_Detail_Item and the new sub right after the header delete.

One thing to watch is that all three helpers read the id from Txt_TransAllowanceId.Text. The header delete doesn't touch that textbox, and the refresh only runs after the message box, so the id should still be valid when the calls run. The order should be checked anyway. A test should delete an allowance that has customers, items, classes and categories attached, then assert that no rows with that TransAllowance_Id remain in any detail table.